The tab window's tab controls keep their fixed size from construction (600 by 550 at the origin). When the window is resized, for example when it is maximized or given a share of a split pane, the tabs do not grow or shrink with it. Pages get clipped or leave empty space, so fields and controls near the edges can be hard to reach. The tab controls should fill the window's canvas under the heading and follow it as it changes size.

Right now the constructor creates oTabControl at point 0,0 with a 600 by 550 size, and nothing changes it afterwards. A window that becomes taller or wider keeps its tabs at that size. The kinds may create several tab controls and show only one, so fixing oTabControl alone would probably miss the others. I override Resize, which takes the oResizeEvent argument, and call the base first. Then I walk GetAllChildren and pick out every TabControl whose Owner is this window, so I skip tab controls nested inside pages. Each one gets the full canvas width and the canvas height minus a heading band, clamped with Math.Max so a very small window never gets a negative size. I reset its origin to 0,0. I keep the band height in a protected constant so subclasses can see it.

Other windows change along with this. The save button's drawn position moves, and the room item list's pane keeps its share of the height when the window is resized. A test should maximize the hosting windows and check that the tab window keeps its half of the list. It should then click the save button through the X server where it appears, and type into the page's last field after scrolling to it.